The Verification helpers contain two identical routines, TextField and SetField, that find the TextBox following a label whose text starts with a given prefix in a FormWindow. Having two copies invites drift. I want one shared lookup used everywhere, with no duplicate helpers left behind.

TextField and SetField have the same body. Each takes the single TextBlock in f.Fields.Children whose Text starts with the prefix, then casts the next child to TextBox. They sit in different parts of the partial Verification class, which is probably how the second copy came about. Renaming one to match the other would still leave a name that describes only text boxes. So I'm removing both and pointing callers at a single Field helper. Since the Input switch needs a FrameworkElement, Field probably returns something more general than TextBox. That helper lives elsewhere in the partial class, and I still need to confirm its exact signature and return type.

Every caller of TextField and SetField has to move over. The Input switch's "c" branch for "Kurtarma kodu" is one of them. I'll grep the other files for any remaining uses. Behaviour to preserve, and for tests to pin down: Single throws when zero or several labels match the prefix, and the control right after the label is the one returned. A test should look up the recovery-code field and get the correct input back.